The ETA calculation tests build column, slab and lattice-girder models using several overlapping sets of enum names. Edge position appears as numbered cases (Case1, Case5, Case9, Case10) in one file and as Upper, Lower, BottomRight or BottomLeft in others. Girder direction appears as CrossSpan, AlongSpan, Column, Slab or Any, and load direction as VertikalCoveringLayerAbove, DownWards or NoUse. The contracts now use one vocabulary: an edge position made of combinable sides (None, Top, Bottom, Left, Right), a girder direction of Horizontal or Vertical, and a load direction of Compression. The tests should build against that vocabulary and keep checking the same geometric scenarios.

In this test class, each method sets up an `ICrossSectionModel` with dimensions and a numbered `EPositionOfEdge` case. It sets up an `ISlabGeometryModel`, and an `ILatticeGirderModel` whose `Direction` is `CrossSpan` or `AlongSpan` and whose `DirectionOfLoad` is `VertikalCoveringLayerAbove`. It then feeds all of them into a `LatticeGirderArrangementStrategyModel`. The numbered cases say nothing about which sides of the column lie on a slab edge, so a reader has to know what `Case5` or `Case9` means. The other test files describe the same idea with different names again. Once the contracts settle on a single set of names, these references no longer fit, and the file probably stops compiling.

The fix I want is a direct translation of each value. I will not restructure the tests. For edge position I map each numbered case to the sides it stands for. `Case5` probably means an edge at the top and on the right, so it becomes `Top | Right`. `Case9` becomes `Bottom | Right`, `Case10` becomes `Bottom | Left`, and in the sibling file `Case1` becomes `None`. Because the new edge position is built from flag-style sides, a corner column is just two sides combined. I prefer this to a named corner member like the old `BottomRight`, which is the other pattern the existing code suggests. With combinable sides, every corner and every single edge comes from four values, and no list of cases has to grow.

For girder direction I map `CrossSpan` to `Vertical` and `AlongSpan` to `Horizontal`. In the other files, `Column` and `Any` go to `Horizontal` and `Slab` goes to `Vertical`. The mapping has to keep each test in the direction it was written for. Test No6 runs the perpendicular joint with the cross-span direction and No7 runs it with the along-span direction, so No6 must become `Vertical` and No7 `Horizontal`. If both ended up with the same direction, one of the two joint cases would quietly stop being covered. Every load direction becomes `Compression`, since that is the only load value these tests need.

The dimensions, joint flags, `DistanceBesideColumn` and `DistanceToFaceOfColumn` stay as they are. I do not intend to change any expected values. If the mapping is faithful, the calculation sees the same geometry and the reference areas should still match within the tolerance. A mismatch after the rename would point to a wrong case-to-sides mapping, not to a calculation change, so I will check each numbered case against its definition before replacing it. This matters most for the corner cases, where a swap of left and right is easy to miss.

The same rename applies to the sibling test files. Two of them declare `ReinforcementCalculationTests` with the same name, so I will make that class partial and keep the `[TestClass]` attribute in one place only, avoiding a duplicate type definition. Any production code that still switches on the old numbered cases or the old direction names needs a look as well, because the tests only pass if the calculation reads the combined sides the same way it read the old cases.

The tests should pin down that each scenario still gives its reference results under the new names. That covers a top-right corner, a bottom-right corner with both small and large `c` and `e`, a bottom-left corner, and an interior column with no edge. Both girder directions need to be covered, with and without a perpendicular joint.